The image helpers in the hashing library have accumulated small bits of clutter. There is a redundant cast when creating a Graphics object. The colour-averaging methods assign their result to a throwaway local before returning it. Please tidy this up so the code reads cleanly without changing any results: the hashes, averaged colours and resize output must stay exactly the same.

The resize routine builds a new Bitmap in Format32bppRgb and then calls Graphics.FromImage with the bitmap cast to Image. Bitmap already derives from Image, so the cast does nothing and only adds noise. The two colour-averaging methods divide the red, green and blue sums by sumaPixelBase. Each builds a Color through the three-argument FromArgb, stores it in a local with the unclear name newtoncolor, and returns that local on the next line. I'll return the FromArgb call directly and drop the cast.

Behaviour stays the same. The casts to int are kept. The three-argument FromArgb still yields alpha 255, as the existing comment says. The 32bppRgb target still has no alpha channel. I'm not renaming anything public and not touching the averaging arithmetic. The companion file gets similar tidying in the same pass: stray spaces, a doubled semicolon, an empty string concatenation and a variable rename. A test should pin the averaged colour for a known bitmap, including alpha 255. It should also check that the resized image's size and pixel format are unchanged.